The Minetia export has no test. I want one that proves it writes a single anonymised U12 file, starting with the expected header line and TOPO.DAT entry, with the patient's real surname replaced. The test should also accept that the export stops when the zip library refuses.

The other tests in ExportTests follow one pattern: create a ProgramRun, add a patient with MakePatientWithExam, start a named scenario, then inspect what ended up on disk. I'll follow that pattern. The Minetia button probably only appears when the settings enable it, and the window may need a new layout before it does. So the scenario sets the Minetia settings in memory, turns anonymisation on, and nudges the width. It then clicks the button and expects a LicenseException whose message contains "not licensed". I won't try to get past that point. The U12 file is written before the zip step, so it is what the test can check.

The test needs exactly one *.U12 file in the minetia folder, so I use Single(). I read the file as ASCII and remove carriage returns, so the header check passes with either line ending. The test then pins three things: the file starts with "2", a newline and "TOPO.DAT\"; it contains "000000_Patient"; and it does not contain "Muster". I still need to check that ExportTests already imports System.Text and System.IO.